Two problems in MecanimEvents. First, re-registering a float, damping, bool, int or vector mapping under a name that already exists updates the name but keeps the old function, so the new mapping never takes effect. Second, if the animator has more layers than the layerEnabled list has entries, the update loop and MecanimStates' state-change handler index past the end of the list and throw. Re-registering a name should replace its function, and layers with no entry should be treated as enabled.

Each mapping setter looks up an existing FuncMapper by name with LinqLite.FirstOrDefault. If none is found, it adds a new one and assigns the function in the initializer. If one is found, only `mapper.name = value` runs, so the stale function stays. That explains why a second registration under the same name is silently ignored. The fix is to assign `mapper.function = mapping` after the lookup in all five setters. For the freshly added mapper this is redundant but harmless, and it keeps both paths the same. Removing the existing entry and adding a new one would also work, but it would churn the list for no benefit.

In the update loop, `layerEnabled[layer]` is read for every layer up to `animator.layerCount`. layerEnabled is probably a serialized list that nothing keeps in sync with the animator's layer count. So when a layer is added to the controller, or the list is left short, the loop indexes out of range. I want a missing entry to mean "enabled", so the check becomes `layer >= layerEnabled.Count || layerEnabled[layer]`. I prefer this to resizing the list at runtime, which would alter serialized data. MecanimStates.HandleStateChange does the same indexing with `packet.layer`, so it needs the matching guard and should return early only when an entry exists and is false. `eventData[layer]` is indexed by the same loop and may have the same sizing issue, so it still needs a look.

Tests should cover several cases. Registering a name twice with different functions must leave the second function in use. An animator with more layers than layerEnabled entries must process the extra layers without throwing. An explicit false entry must still skip its layer.